The navigation methods that load child records for an admission application (attachments, processing entries and processing exceptions) build their SQL by pasting the parent's EntryID straight into the query text. The same pattern appears in many other model classes. We want these lookups to send the parent key to the database as a bound parameter, not as text spliced into the statement. That makes the key handling consistent and predictable across all child-collection loaders. Callers should see no change: the same method names, the same optional filter argument, and the same returned collections.

Today each child loader, such as AdmissionApplicationAttachmentAdmissionApplicationFKs, builds a string like "SELECT * FROM [dbo].[tbAdmissionApplicationAttachment] WHERE AdmissionApplicationFK=" plus EntryID. It then adds " AND (" + sqlFilter + ")" when a filter is given, and awaits DTO.AdmissionApplicationAttachment with that string. So the foreign key value only reaches the server as literal SQL text. The two processing loaders follow the same pattern. The job is to put a placeholder, @EntryID, in the WHERE clause and pass a SqlParameter named @EntryID that carries EntryID.

The string-taking DTO methods don't accept parameters. So I route the query through ErpWeb.Services.MyCode.Utils.V, which probably runs SQL text with a set of SqlParameter values. I await that call and hand its result to the DTO mapper. This relies on DTO.AdmissionApplicationAttachment and the others having a synchronous overload that maps an already-fetched result to the collection. I still need to confirm those overloads exist for every entity I touch. I'm not adding parameter support to each DTO string method, because going through one shared execution path keeps the generated pattern the same everywhere. The same rewrite applies to many other model classes, so the edit has to be applied consistently across them. Where a loader adds "?? new List<...>()", that fallback stays in place after the DTO call.

The optional sqlFilter text is appended exactly as before, inside its own AND group, so existing callers keep working. EntryID goes into the SqlParameter(string, object) constructor. I should check what type it is and whether the inferred SqlDbType matches the FK column. A test should check three things: the executed text contains "=@EntryID" and not the number itself, exactly one @EntryID parameter with the entity's key is attached, and rows come back as they did before, both with and without a filter.